The OT reparto list shows each prestación with its substantiation user and its documents user, but nothing tells whether either of those users is inactive. Whoever distributes work cannot see that a case sits with someone who no longer works on it. The list should show, for each row, whether the assigned user and the document-validation user are inactive, so those cases can be reassigned.

CargarFiltroReparto filters the prestaciones by the reparto states (filtro.ListaEstadoReparto) and projects each one into a PEFiltroRepartoItem. Along with tramite, state and state date, the item carries USUARIOSUSTANCIACION and USUARIODOCUMENTOS. It has no information about those users, so inactive users cannot be told apart in the list. I want two more properties on the item, UsuarioAsignadoInactivo and UsuarioValDocInactivo. I fill them inside the same projection with correlated subqueries against _contexto.Usuario_MH: match USUARIO, select INACTIVO, take FirstOrDefault. Two left joins would do the same job but make the query harder to read. Subqueries in the projection still run as one SQL statement, with no per-row round trips.

Edge cases: a null or unknown user code gives no match, and FirstOrDefault then returns the default. The PEFiltroRepartoItem properties must be typed to match INACTIVO, probably nullable, and this still needs a look. The DTO and the grid or view that shows the list need updating too. A test should check that a row with an inactive substantiation user sets the flag, and that a missing user leaves the default.